The Szene8 page of the scene-actuator parameter database describes its parameters differently from the other scene pages. Its Initialize calls pass AddressAttribute.ADR_sfpi and the ParameterType members TYP_Byte, TYP_Dec and TYP_Enum. The Szene2 and Szene6 pages and the other representation of these same parameters use other spellings or raw casts. The member names should be consistent across the database. Each Szene8 parameter should then report the same address attribute and parameter type as its counterpart on the other pages, so that consumers treat the same kind of value the same way on every scene.

On the Szene8 page, every value parameter for actor groups A and B is initialized with AddressAttribute.ADR_sfpi. The one-byte and unsigned two-byte values pass ParameterType.TYP_Byte. The relative and absolute temperature values pass TYP_Dec. The group B enable switch and the switching and blind values pass TYP_Enum. Everything else in these calls is consistent with the sibling pages: the storage numbers 291 to 295, the sizes 1 and 2, the bounds 255 and 65535, the 20 in the sixth slot for the TempAbs variants, the variable factories, the text numbers and the help keys. The only differences are the two enum arguments.

Those enum arguments are the problem. The other pages name the same concepts in other ways. Szene2 passes ParameterType.UnSigned, and Szene6 passes Value for the byte values and Delta for the temperature values. The second rendering of the Szene8 parameters passes raw casts: (ParameterType)4 for the byte and unsigned values, (ParameterType)6 for TempRel, and (AddressAttribute)0 throughout. Szene6 already passes AddressAttribute.None. Nothing suggests the parameters behave differently, so a single vocabulary is needed.

I am settling on V_CONST for the one-byte and unsigned two-byte values and DPT for the temperature values, and the other pages are moving to the same names. The casted rendering of Szene8 pairs (ParameterType)4 with the 1Byte0_255 and 2ByteUnsigned parameters and (ParameterType)6 with TempRel. That probably means V_CONST is 4 and DPT is 6. I still want to confirm this against the enum definition before I trust it. For the address attribute I use None, to match Szene6. The casted rendering of the same Szene8 parameters keeps (AddressAttribute)0, which suggests None is 0 and that ADR_sfpi was only a different name. That also needs a look at the enum: if ADR_sfpi has a non-zero value, moving to None changes what gets stored, not just how it is spelled. For the enum-typed parameters (Par_AktorB_Szene8, Schalten, Jalousie) I use ENUM. No sibling is visible to confirm its numeric value, so I will check that too.

I could leave the names alone and rely on aliases, or switch everything to numeric casts like the second rendering. Aliases keep the drift that caused this. Casts hide the meaning at every call site. Named members that match the sibling pages read best and can be searched for.

Some cases need attention. Several parameters share storage: 293 for the group A one-byte pair, 292 for the group A two-byte and temperature trio, 295 for the group B one-byte values, and 294 for the group B two-byte values. Within each shared slot, all the byte-like variants now carry V_CONST and the temperature variants carry DPT. This mirrors the TYP_Byte and TYP_Dec split exactly, so no slot ends up with a mixed mapping it lacked before. The Exists conditions and the comments about mutual exclusivity stay untouched. The casted file also drops an unused using of the PluginInterface namespace. The unshown changes presumably cover the remaining scene pages and the enum definitions themselves, and those should be checked for any leftover old member names.

A test should create each Szene8 parameter and check its storage, size, bound, default and the new type and address attribute. It should also check that each Szene8 parameter matches its counterpart on Szene2 and Szene6 and in the casted rendering. One assertion should pin V_CONST and DPT to the numeric values the casts used, so a later renumbering is caught.